Checking for updates always stores the fetched update info for later installation, even when no newer version or no update files exist. InstallUpdate can then act on stale or non-applicable info. Only an installable update should be remembered; otherwise installation should fetch fresh info.

Right now the check method calls UpdatesRepository.GetUpdateInfo() and assigns the result to cachedUpdateInfo unconditionally, then returns whether ApplicationVersion exceeds the current ApplicationSettingsContext version and UpdateFilesInfo is non-empty. So a "no update" answer still leaves info in the cache. From the intent, InstallUpdate probably reuses cachedUpdateInfo when set and asks the repository again when it is null. That means it could work from info the check already rejected. I still need to confirm that null really triggers a fresh fetch there.

I'll compute the boolean first, store updateInfo only when it is true, store null otherwise, and return the boolean. This clears any earlier cached value too. I prefer this to having InstallUpdate re-check the version itself, because the decision then lives in one place. The catch path still needs a look: it may leave an old cached value in place. A test should check that after a "no update" result, InstallUpdate fetches again, and that after a "has update" result it uses the cached info.